When a task run through AsyncHelpers.RunSynchronously faults, the helper leaves its own exclusive synchronization context installed on the calling thread. Callers and tests then have to restore the old context themselves. The helper should always put back the caller's original context, whether the task succeeds or throws.

Both RunSynchronously overloads save the current SynchronizationContext as oldContext and install an exclusive context. They post the task to it and call BeginMessageLoop. After that they call SetSynchronizationContext(oldContext). If the task fails, BeginMessageLoop probably rethrows, wrapped in the AggregateException the tests expect. The restore call is then skipped, so the thread keeps the exclusive context. The existing test works around this with its own try/finally and a comment saying the old context comes back only on success.

I'll wrap BeginMessageLoop in try/finally in both the void overload and the overload that returns a value, so the restore always runs. The value-returning overload still returns retVal after the finally. I'm not catching or translating the exception, so callers see the same exception as before. The test should drop its manual restore. It should assert that the AggregateException's inner exception is the InvalidOperationException with message "failed", and that SynchronizationContext.Current is the same object as before the call.